Assigning the combined support-profile distance sometimes leaves the bottom and top maxima different. When they already average to the assigned value, the write is ignored. Any assignment should leave both maxima equal to the value, as the property promises.

The getter of DistanceSupportProfileExtreme_mm returns the integer mean of MaxBottomDistanceSupportProfileExtreme_mm and MaxTopDistanceSupportProfileExtreme_mm. Because the division truncates, 80 and 101 read back as 90. The setter is meant to set both maxima to the written value, but its guard compares the value against that mean. So assigning 90 when the maxima are 80 and 101 does nothing, and they stay unequal. The read-back still shows 90, which hides the problem, but the two maxima that other code probably reads separately are unchanged.

The guard is there only to skip redundant writes. The condition that matches its purpose is "either maximum differs from the value", not "the mean differs". Dropping the guard would also work. Keeping a per-field check preserves the skip-when-unchanged behaviour that some caller may depend on. The comment needs updating to match. A test should start from unequal maxima whose mean equals the assigned value, assign that mean, and check that both maxima now equal it.